Hit-testing on the stacked bubble curves in the OFM line-series chart type is unreliable. The bubble under the mouse is often not the one that gets picked, and hidden curves in the same parent series still take part in the test. Separately, giving a series a brush that is not a solid color, such as a gradient, throws instead of drawing the line in the fallback red. Hover and selection should pick the bubble that is actually under the cursor, among visible curves only, and any brush should render without an exception.

When the line style is built, `series.Brush` is hard-cast to `SolidColorBrush`, and `LineColor` then falls back to red when it is null. The cast only yields null for a null brush. For a `LinearGradientBrush` or any other non-solid brush it throws, so the red fallback never runs in the case where it would help. I'm switching to an `as` cast so every non-solid brush turns into null and lands on the red fallback. The comment next to the fallback gets reworded to say that.

Both loops over `ofmSeries.ParentSeries.CurveSeries` check visibility with `ofmSeries.GetViewModel()` on every pass. That is the current series' view model, not the curve at index `i`. So whether the series being tested is visible decides it for all its siblings. Hidden curves still get tested, and if the current one is hidden, every curve is skipped. The fix is to get the view model from `CurveSeries[i]`. That needs a cast to `OfmSeries`, because `GetViewModel` is called on `ofmSeries`. I assume all curve series in a parent are `OfmSeries`, but I still need to confirm that. If one isn't, the cast throws, and a soft cast with a skip would be better.

The band test in the first loop compares `cursorPoint.Y` with `prevYPixel`, which starts at `scaledMin`, and with `BubbleCollection[index].YValue`. `YValue` is the raw data value while the cursor is in pixels, so the band boundaries mean nothing. The comment even says `GetMinDistanceFromMouse` uses `YPixel` at the same spot. I'll read `YPixel` so both paths agree.

`GetMinDistanceFromMouse` has the opposite mismatch. It runs `position.Y` through `YAxis.GetUnscaledValue` to get data units, then subtracts that from `bubble.YPixel`. The distance should be measured in pixels on both sides, so I'll use `position.Y` directly. The name `yPixelUnscaledValue` is now misleading, but I'll leave it alone to keep the change small. I should check whether `scalerParamsY` is still used in that method once the conversion is gone, since it may become an unused parameter or local. One more thing to verify: `prevYPixel` has to be updated from the same pixel value further down the first loop. If it is updated from `YValue`, the bands would still be mixed, so that part still needs a look.

Tests should cover a series with a gradient brush, which should now draw red with no exception. They should cover a parent series with one hidden curve and one visible curve, where the hidden one must never be chosen whichever curve starts the test. Finally, they should check that a cursor placed at a bubble's `YPixel` selects that bubble in both the band test and the minimum-distance test, with axis scaling set so data values and pixels clearly differ.